The loop in NextQuotaStand that builds the culture requirement icons stores each one in a variable named `t`, and quota loops elsewhere call each pair `key`. These names mislead readers about what they hold. Rename them to say what they are, with no change in behaviour.

In NextQuotaStand, each requirement goes through the same steps. The loop instantiates `_cultureIconPrefab` under `_iconsParent` and keeps the result in `t`. It writes `req.Value` into the child TMP_Text and sets the child Image sprite to `GetCultureSprite(req.Key)`. The name `t` says nothing, and a reader could take it for a Transform or a text component. I am renaming it `icon`, because the comment already describes the object as a prefab holding a text and an image. The loops in QuotaElement have the same kind of problem: they call each dictionary entry `key` and then read `key.Key` and `key.Value`. I am renaming that to `pair` so it fits.

This is only a rename inside local scope. Logic, ordering and the TryAdd comment stay exactly as they are, and no new test is needed. The things to check are that the project still compiles and that existing quota behaviour, such as DetermineReached and the string output, works the same as before.